Once a user dismisses an update banner, that version is never offered again, even when they press "check for updates" themselves. A manual check should still offer the dismissed version. The automatic check should keep respecting the dismissal, so users can reach an update they skipped earlier.

Right now CheckAsync builds an UpdateInfo only when the server's version parses, is newer than the current one, comes with a non-empty download URL, and differs from _dismissedVersion. That last test applies whether or not the call is manual. So a user who dismissed 99.0.0 and later asks explicitly gets nothing back, which reads as "you're up to date" when that is not true. The simplest fix is to skip the dismissed-version test when isManualCheck is true and leave every other test in place. I'll also rewrite the doc comment to describe this. I don't want to clear _dismissedVersion on a manual check, because the automatic check would probably then start showing the banner again. Whether the dismissal lasts across later automatic checks still needs a look.

The existing test asserts the opposite behaviour, so it has to change. It should dismiss the update and confirm that an automatic check (isManualCheck false) leaves AvailableUpdate null. Then it should run a manual check and confirm that 99.0.0 comes back and the available-update event fires a second time. The test name should say this as well.